When a racer overtakes others, the rank badge on the race HUD does not move to the new position. It stays at the slot of the old rank instead of gliding to the new one, so the standings shown lag behind the real order. This should be fixed, and the race tests should pin it down. The tests should also cover two things the online race setup should do: every racer holds on its spawn slot until the go, and the online pause panel starts up shown and is closed by each of its buttons.

`Mingcishezhi.Mingzicibian` tweens `mingciUI[playerID]` toward `mingciPos[mingci2]`, which is the rank already on display, and only then records `mingci` as shown. So on a rank change the badge pulses in place. Pointing the move at `mingci` fixes it. In the existing ranking test I can push the local player 1000 units ahead in z, from slot 2 down to slot 0. The move is a 0.2s linear tween, so after 0.1s the badge's y should be partway, inside 310–390. After another 0.3s it should sit exactly at `mingciPos[0].position`. The mid-check makes sure the badge really glides and doesn't jump.

The online pause test used to force `Netzanting` and `netzantingUI` active by hand and then loop over two buttons. In a real online start the pause UI is already up. The scene fixture should create `netzantingUI` active when online, and the test should assert that first. Then I turn it into a theory over `UInetCombatPauseButton`, `JixuNetGameUI` and `NetstartGame`, so each button runs from a fresh start and not from state the previous press left behind. I still need to check that `NetstartGame` hides both panels.

For the spawn hold, the fixture's racer helper sets `playerspeed = 20` directly. That probably lets racers creep forward before the start. I'll drop it and leave only `initialPlayerSpeed`. Then I can assert that Player1 through Player5 sit at z = 0 right after `Online()`, before the ready and start checks. I need to make sure the other race tests don't depend on that preset speed.